The writers that produce the layer (TB_Capas) output each test policy type and branch against their own set of names. This writer uses coinsurance, excess-of-loss and a regulatory-hydro branch, while the sibling writers use Facultativo/Directo, EXCESO/PRIMER_RIESGO or FACULTATIVO/AUTOMATICO. The policy-type and branch enums should have one common vocabulary, and every writer should branch on it. The same policy should then get the same first-layer handling, layer numbering and Coaseguro column whichever output format is produced.

Today `WriterRegulatoriaHidro` creates its database with `RAMO.REGULATORIA_HIDRO`. It treats `TIPO_POLIZA.COASEGURO` as the type whose lowest layer, after sorting, is written with only its limit. That same type is the only one that writes Coaseguro on the later layers. `TIPO_POLIZA.EXCEDENTE` is the only type that numbers layers from "Capa 1"; every other type keeps the zero-based index. The other writers encode the same three roles under different member names. So the shared enums cannot describe one policy the same way to every writer. That mismatch is what I am fixing.

I map each role onto a single set of members. The "first layer is limit-only, Coaseguro is written" role becomes `AGRUPADA`. The "number from 1" role becomes `SEMIAGRUPADA`. The branch becomes `RAMO.HIDRO`. The other writers move onto `AGRUPADA`, `SEMIAGRUPADA`, `INDEPENDIENTE`, `HIDRO` and `AMBOS` in the same way. I considered leaving each writer's names in place and translating between them, but that keeps several meanings for one policy, so I converge on one vocabulary instead.

The logic itself stays as it is. Sorting, the `i == 0` limit-only row, the `.Value` reads on Retencion and LimiteMaximo, and the Coaseguro read still happen exactly where they do now, only under different enum members. Retencion still has to be non-null on every row that gets past the first-layer check. Coaseguro still has to be set on every layer after the first for `AGRUPADA`. The doc comments here still talk about coinsurance and excess-of-loss, so they probably need rewording. Any callers, mappers or stored values that still refer to the old member names need a look too.

Tests should cover several cases:
- An `AGRUPADA` policy: its first row carries no Retencion or Coaseguro columns, and its later rows carry both.
- A `SEMIAGRUPADA` policy: it starts at "Capa 1".
- Any other type: it starts at "Capa 0".
- `ConfiguraDataBase`: it passes `RAMO.HIDRO` and forwards `colectiva` unchanged.